A quickload does not bring a skirmish back whole. Modifiers other than spells, such as a ranked Knight's rank bonuses, auras and skills, are not listed among the assets a save can name, so they are lost or cause errors on load. Missiles also have no sound config. After F5/F9, the Shop, the buildings, unit ranks, active spells and research should all return, with no errors in the log.

Right now the only modifiers the asset provider knows beyond Leadership are the ones in `SpellModifiers`. The helper that builds a dispellable, expiring spell modifier (`AuraModifier(name, 0)` plus `IconConfig`) is the only place that adds to that list. A save names each modifier on a unit by its identifier, so a rank bonus like Hardened or Seasoned, an aura, or a skill modifier cannot be resolved on load. Rather than adding a second list for ranks and another for skills, I'm renaming the list to `ModifierConfigs`. Every factory that makes a modifier config will register in it, including the trait-based rank modifier and the armor-setting builder. The provider then copies that one list.

One edge case is double registration. The spell helper goes through another builder, which probably registers the modifier already, so I'm dropping its own add to avoid duplicate entries. Missiles also get the shared blank `Sounds()` audio config, the same one buildings now use, so impacts have a config to play. A test should set up Barracks and MagicHallow, a Veteran with 300 experience, a Mage under BloodToMana, and all upgrades, then quickload. It should check that the Shop sits at its site selling potions, the Knight is level 2 with both rank modifiers, the spell is still on the Mage, ArmorUpgrade counts as produced, and no "[error]" appears in the log.